ConnectedObjects still uses "player" in method names, even though its state is tracked as isCurrentObject and it applies to any connected object, not only players. The names should say "object" consistently, so readers and callers are not misled about what the class represents.

ConnectedObjects keeps a field isCurrentObject, but the method that LateUpdate calls to update it is named updateCurrentPlayer. The public accessor that returns the field is getIsCurrentPlayer. The method decides to take the role once the transform's y lies strictly inside its parent camera's vertical extent, camera y plus or minus orthographicSize. None of that logic is about players, so I'm renaming both methods to updateCurrentObject and getIsCurrentObject to match the field. I'm not changing any behaviour.

updateCurrentPlayer is protected virtual, so any subclass that overrides it has to be renamed in step. If one isn't, the build fails. Every caller of getIsCurrentPlayer elsewhere in the project also needs updating, so I'll search the whole project for both old names. A test only needs to confirm that getIsCurrentObject returns the same value the old getter did as the object enters the camera's view.